When a second character's task with the same name runs alongside another character's task, each needs its own timer. Each should pay out once, only when its own character is tapped. The "Gather Golden Acorns" task from Maggie and the one from Willie are the case in point. Completed tasks should then clear. Without this, acorns can be double-paid, lost, or collected from the wrong NPC.

Today the event test stops once Maggie's task menu shows her name. Nothing checks how her "Gather Golden Acorns" task, with its currency reward of 10, behaves next to Willie's task of the same name. Tasks probably live in MainControlScript.Instance.taskDatas, tagged with charID. Completion and payout might be matched by task name instead of by owner. If so, tapping one NPC could settle both tasks, or the wrong one. I want a test that pins down owner-scoped handling before I trust or touch that code.

The test starts Maggie's task, then Willie's, and steps past the timer. It reads CurrencyCollected and taps Maggie. At that point exactly 10 acorns must arrive, CurrencyCollected must rise by 10, and exactly one remaining task must belong to someone other than Maggie. Tapping Willie then brings acorns to 20 and empties taskDatas. Both StartButton taps use the same path, so each has to resolve within the open menu. The test also asserts that no exceptions occur. If the test fails, the settlement logic needs to match tasks on charID as well as name.